The protobuf deserializers in the mgameproto common message classes keep the byte they read for each field key in a local called `num`. In the other readers, a long end offset is also named `num` and a second key byte is named `num2`. Because of this, a reader cannot tell at a glance which value is the wire key byte and which is a position limit, and the explanatory comments about key bytes refer to a value with no meaningful name. The locals should be renamed so the deserialization loops read clearly. Parsing behaviour must stay exactly the same.

Each Deserialize variant in this class loops over the stream. It reads one byte with ReadByte into an int called `num`. In the plain reader it breaks on -1. In the length-bounded readers it throws EndOfStreamException on -1. It then switches on that byte so that single-byte keys such as 24 hit fast paths. Anything else goes to ProtocolParser.ReadKey, which receives the byte cast back to byte. The comments in this file already describe 24 and 37 as key bytes. Reading `num` against those comments takes extra effort. In a sibling class the same name holds a long end offset, so the word means different things in different places.

My plan is to rename the key-byte local to `keyByte` everywhere it appears in this file. That covers the declaration, the assignment inside the -1 check, the switch subject, and the argument passed to ReadKey. Each declaration sits inside its own loop body, so the rename cannot clash with another local in the same scope. I am not restructuring the loops or pulling the repeated key handling into a helper. These classes share one shape, and a plain rename keeps them consistent with each other and easy to compare.

The same rename has to go into the sibling message classes. In the classes whose bounded readers call the end offset `num` and the key byte `num2`, the offset becomes `limit` and the key byte becomes `keyByte`. That includes the final `stream.Position != limit` check that raises "Read past max limit". Types, case labels, exceptions and messages all stay as they are. The classes not listed here probably follow the same pattern, and I still need to check them for any remaining `num` locals.

No behaviour should change, so tests should lock in existing behaviour. A message made of fast-path keys should parse to the same values as before. An unknown field should still be skipped by the plain reader. A truncated length-prefixed message should still throw EndOfStreamException. A field whose data runs past the declared length should still produce the "Read past max limit" ProtocolBufferException.